The shared list helper in normeto.opti.utilities is no longer called NORMETOList; callers must now reach it as ValneVo. The intervention cache code still calls it by the old name, as do the diagnostic-study, device, implantable-device and problem wrappers, so the library no longer builds. The intervention file also imports a database namespace it probably does not need. All callers should build against the current helper name, and caching should behave exactly as before.

The intervention data handler loads the wrappers with interventionWrapper.retrieveInterventionsFromDatabase when it has no cached list. It then sorts the list by fid with CompareFid. It returns a fresh list from getNewList rather than handing out the cached one. removeIntervention builds a search wrapper with the fid, finds the first match with SearchList_GetFirstMatching, and returns early if either the match or the index is null. Otherwise it drops that entry from the cached list with RemoveAt. Every one of these calls names normeto.opti.utilities.NORMETOList in full. Now that the helper goes by ValneVo, I only change the class name in the qualified calls, keeping the explicit interventionWrapper type arguments and all other logic. I could add a using directive and shorten the calls, but a fully qualified rename keeps this edit mechanical.

The using for normeto.opti.database looks unused here, since the retrieval goes through interventionWrapper itself, but I still need to confirm that nothing else in the file relies on it before dropping it. This file passes the index to SearchList_GetFirstMatching with out, while the sibling wrappers pass it with ref. That mismatch needs checking against the helper's actual signature. The other wrappers get the same rename. A test should pin three things: the returned list is sorted by fid, changing it does not change the cache, and removing an unknown fid leaves the cache as it was.